The CreatedOn and LastUpdatedOn values in the XML produced by the business-logic layer use a 12-hour clock with an AM/PM marker. That marker currently follows whatever culture the thread is running under. On machines with a non-English regional setting the marker text can differ from "AM"/"PM", and anything reading that XML may then fail to parse the date. These timestamps should come out the same on every machine, whatever the culture.

In this file the XML builder writes obj.CreatedOn and obj.LastUpdatedOn with ToString("yyyy-MM-dd hh:mm:ss tt") and passes no format provider, so the current culture supplies the "tt" designator. The comment above the CreatedOn line even says so. That makes the output depend on the host's regional settings. Anything consuming the string then has to guess which designator to expect. The other text in the format is not all fixed: the dash is literal, but the colon is the culture's time separator and the year follows the culture's calendar. The designator is one fragile part. I will pass CultureInfo.InvariantCulture, which always gives "AM"/"PM", add the System.Globalization using, and update the comment so it says the marker comes from the invariant culture.

I could switch to a 24-hour or round-trip format instead, and that would drop the designator entirely. But that changes the shape of the string, and whatever parses it downstream probably expects the present 12-hour layout, so I keep the format and only pin the culture. Null dates go through their own branch and stay as they are. The same pattern turns up in several sibling business-logic classes, and each needs the same two-call fix plus the using. I should search the project for any remaining "hh:mm:ss tt" calls that have no provider. A test should set the thread culture to one with different designators, format a 14:05:09 value, and assert the result ends in "02:05:09 PM".